The ODA export options metadata, like many other DOM metadata classes, never sets up its static property cache or its equality builder. Reading its properties or comparing two export option objects probably fails with a null reference. Both should work reliably from the first use.

In OdaExportOptionsMetadata, the static EqualsBuilder field for IOdaExportOptions is declared with no initializer. The properties cache is probably declared the same way. Nothing else appears to assign them, so the Properties getter and the equality comparison would dereference null. The same gap exists across many metadata classes, including TdsImportOptions, AsciiTemplate, Onestep, DbxImportOptions and AbstractPoint, so I am applying one pattern to all of them.

I'll add a static constructor to each class. It wraps CreateProperties in a Lazy so the reflection work stays deferred until first use. It then compiles an EqualsBuilder over the type's identity properties. For ODA those are ReverseEastAxis, ReverseNorthAxis, DimensionKind, ExplodeLines, ExplodeAreas and Version. I prefer a static constructor to inline initializers because some of these fields are readonly in other classes, and it keeps the setup in one place per class. Tests should check that Properties returns a non-null dictionary, and that two instances differing in any single included property compare unequal while identical ones compare equal.